In the third character's finger scripts, the coroutine that hides the finger screen after treatment is called FirstFinger in every script, even the ones for fingers two to five. The name is misleading. It should describe what the coroutine does, consistently across all five finger scripts, so maintainers can follow the flow.

In this Finger5 script, once the last treatment step finishes, the code hides the Finger5 problem object, destroys CuticleRemoverTUTProp, re-enables the Magnifier's BoxCollider and starts a coroutine named FirstFinger. It then saves FingerScreen5 and shows Star5. According to its comment, the coroutine waits two seconds, one less than fingers three and four, then hides FingerFive and may show an ad. The name FirstFinger is wrong in this file, and the same name is repeated in the Finger1 through Finger4 scripts. That makes it look as if every script were closing the first finger. I'm choosing CloseFingerScreen because it matches the FingerScreen pref keys and says what the coroutine does.

This is a rename only. The coroutine's body, its delay and the ad condition must stay the same. The method is private and is only started by name through StartCoroutine with the method reference, so I rename the declaration and the call together in each of the five files. I should still search for any string-based StartCoroutine("FirstFinger") or StopCoroutine calls. A check should confirm that each finger still hides after its delay.